Several local variables in the operator client have names that say nothing about what they hold, such as flag, strArr and dirInfo. This makes the mail-menu permission check and the temp-folder cleanup harder to read and review. They should carry descriptive names, with no change in behaviour.

In the mail menu setup, a bool called flag holds the "UseMailSystem" right from "MailSystem" and drives both Visible and Enabled on menuItemMail. In ClearTempFile, strArr is a single path string ending in Documents\Temp, not an array. dirInfo is a string array of file names from Directory.GetFiles, not a DirectoryInfo. The names are misleading, so a reader has to check what each one really holds. I'll rename them to useMailSystem, tempFolder and tempFiles. The logic, the expressions and the loop over the files stay exactly as they are.

This is a rename only, so I'm not adding any abstraction such as a helper for the temp path. The same cleanup is going through related operator classes as well: a vague split result, a reflection constructor array, an XML attribute and a bool parameter. I'll keep the naming style consistent with those. Every reference inside each method has to be updated. No new test is needed beyond confirming that the project builds and that the menu visibility and temp-file cleanup still behave as before.